In the chart's object manager, choosing Settings on a drawing should open the settings editor showing that drawing's properties. It does not work that way today. The drawing's settings are handed out as a property list, but the settings dialog cannot take the drawing as the thing it edits, so the user never gets an editor for the drawing. Drawings need to be editable from the object manager the same way other chart objects are. The behaviour should also be covered by a test so it does not quietly break again.

A drawing's settings come through IToolProperties. It extends Charting.ActionBase and describes itself as "handed out and taken back as a property list". The settings dialog probably works with a Resources.IPropertyProvider, and the drawing's tool is not one. So when ShowDrawObjectPropertiesWindow is processed for a drawing, the dialog has nothing it can edit, and no editor appears. I plan to make IToolProperties also extend Resources.IPropertyProvider. Both base interfaces seem to declare a callBack that takes the property list. To keep one implementation serving both, I will declare callBack(System.Collections.ArrayList) with new on IToolProperties. Tools then write a single callBack, and changes made in the dialog go back through the same path as before. I would rather do this than wrap each tool in an adapter, because the contract already describes exactly this list-based exchange. I still need to check that existing tool implementations compile against the merged member and whether any of them implement the two members explicitly.

The test opens a chart panel inside a form and points ComboBoxHelper.UiThreadControl at that form. It gives the chart bars and the EurUsd instrument, paints it, and draws a Line. It then raises ShowDrawObjectPropertiesWindow on the single tool. The dialog is probably modal, so a 200 ms timer looks for an open App.Binding.PropertiesForm, stores it and closes it. The test asserts that the timer found a form. In cleanup it removes every drawing through ToolManager, closes the panel and the form, and restores the previous UiThreadControl, so later tests do not inherit that state.